The queue-animation code reads a QueueWindow's start and end through the opaque fields struct26_0 and struct26_1. Nobody reading it can tell which value is which. The fields should have names that say what they mean, so the proportion calculations can be checked and maintained. Behaviour must not change.

In the view code, the proportion of queue and total for the current and next timestep comes from struct26_0 and struct26_1 on a QueueWindow, each divided by maxQueueStorage. When class398_45 is set, the code interpolates toward the next timestep. Because the names carry no meaning, it is easy to swap start and end without noticing. I am giving QueueWindow's fields the names QueueStart and QueueEnd. Doing that in the type itself, rather than with a local alias or comment, means every caller reads the same way. The PlotBuilder and graph code that build QueueSpan and QueueRange from these fields have to be updated in the same pass.

The name struct26_0 also appears on other types that are unrelated. On stoplines and CtmLink it is a capacity, and on cell results it is still in use under that name. I must rename the QueueWindow members field by field and not do a blind text replace. The arithmetic stays identical. A test should check that the interpolated proportions and the queue spans are unchanged for a known set of results.